The team argument of the fog-of-war visibility query is ambiguous. Callers cannot tell whether to pass the team that owns the object at that position or the team whose vision should be checked. Its name should make plain that it is the observing side, so callers stop passing the wrong team.

IsPositionVisible turns the world position into a UV. It returns false when the UV falls outside 0..1. Otherwise it reads one pixel back from a visibility texture: visibilityTexturePlayer when the argument equals 1, visibilityTextureEnemy for any other value. So the argument picks whose vision map is sampled, meaning the side doing the detecting. The name "team" reads just as easily as the owner of the thing at worldPos. With a new HumanPeasant on team 2 and other units arriving, a caller could pass the target's own team and get the opposite answer.

I'll rename the parameter to say who detects, and leave the logic alone. Flipping the meaning to "owner's team" would quietly change every existing caller. Callers that pass the argument by position are unaffected. Any caller that uses a named argument still needs a look. The summary comment already describes the argument by texture choice and still matches. A test should pin down that 1 samples the player texture, any other value samples the enemy texture, and a position off the map returns false.